The Incident Log page takes its title and its create permission from the whole Incident area, not from the Incident Log screen itself. A user's rights on the area decide the Create button, and the header shows the group's title. Screen title and create rights should come from the Incident Log entry, using the Create permission.

Right now the constructor passes SafetyScreenId.Incident to SetScreenTitle, and SetPermissions checks TaskId.Incident with PermissionType.Add. Both identifiers name the area, not this page. So the title is probably the group's, and AllowCreate depends on rights that admins can't grant or withhold for Incident Log alone. The other pages touched alongside this one move to per-screen entries such as SafetyScreenId.Incident.IncidentLog and TaskId.Incident.IncidentLog, and from Add to Create and from Edit to Update. I'll do the same here so this page stays consistent.

I'm keeping the existing comment's order: strConnectionString is set before SetScreenTitle, which reads it. Only create is gated in this model, so I'm not adding edit or delete checks. A sibling Incident Log model casts to long and I don't, so I still need to check that the new members fit the parameter types without a cast. A test should confirm that the title comes from the IncidentLog screen entry and that AllowCreate follows the Create permission on TaskId.Incident.IncidentLog, and no longer follows the area-level task.